In the data logger settings dialog, the tag drop-downs for the data log clear bit, the device safe-remove bit and the memory-used-in-KB register do not keep what the user picked. Reopening the dialog, or refreshing a list, always jumps back to the first tag. Changing a selection also has no lasting effect on what is kept. The per-group control bit has the same problem. Each combo box should remember the tag the user chose, show it again when the dialog is repopulated, and fall back to the first entry only when nothing usable is stored.

Each of the three list-filling routines, for the clear bit, the safe-remove bit and the memory-used register, rebuilds its tag list. If the combo box then has any items, it forces SelectedIndex to 0. The comment explains this: a preselection lets the required-field checks in btDataLogger_Ok_Click pass whenever a candidate exists. The matching SelectedIndexChanged handlers, along with cbGroupControlBit_SelectedIndexChanged, are empty. So nothing the user picks is ever written back to the stored tag IDs (_dataLogClearBitTagsId, _deviceSafeRemovelBitTagsId, _memoryUesdRegTagsId, and the per-group _groupControlBitTagsId). Every repopulation throws the choice away.

The fix has two halves. In each handler, when SelectedIndex is above -1, I look up the Prizm3TagStructure at that index in the backing tag list and store its _TagTagID. For the group control bit, I only do this when lbDataLogger_Groups has items and a selection. The ID is then written into _groupControlBitTagsId at the selected group's index. When repopulating, instead of hardcoding index 0, I call GetTagIndex with the tag list and the stored ID. I am keeping the comment's promise, so GetTagIndex must return a valid index, 0 in practice, when the ID is missing or not in the list. I still need to confirm that it behaves that way. If it returned -1, Ok would start failing validation where it passed before. I choose a lookup by ID over a lookup by index or display name because the lists are rebuilt and filtered, so positions shift, while the tag ID is the stable key.

Ordering matters. Setting SelectedIndex in the fill routine fires the changed handler, which writes the ID back. That is harmless when the stored tag is found. When it falls back to 0, the handler overwrites the stored ID with the first tag, which matches the old visible behaviour. There is also a casting risk. The handler indexes _dataLogClearBitTags and the others in parallel with the combo box items, so the two must stay in the same order. The fill routine appears to rebuild them together, but this should be checked, since an index mismatch would store the wrong ID or throw. For the group handler, _groupControlBitTagsId must already have an entry for every group in lbDataLogger_Groups. Wherever groups are added or removed has to keep that collection in step, and I still need to look at that code.

Elsewhere, the group control combo probably needs the same restore logic when the selected group changes. The dialog's load and save paths must also seed and persist these ID fields. Both likely live outside the methods touched here and need checking.

A test should choose a non-first tag in each combo and repopulate or reopen the dialog. The same tag should still be selected, and the saved ID should match it. It should also check that a stored ID absent from the list falls back to the first entry, and that switching groups keeps each group's control bit separate.